When a CFDI 3.3 XML lives in a folder with capital letters in its path, validating it writes the addenda-free copy to an all-lowercase path. On case-sensitive file systems that path differs from the real folder, so the copy ends up elsewhere or fails. The output path should keep the original casing.

In both validation routines of CFDI33, once `Comprobante.Addenda` is cleared, the code builds `archivoSinAddenda` by lowercasing the whole of `xmlcfdi` and then replacing ".xml" with "-sinaddenda.xml". The lowercasing is only there so the replace also catches ".XML", but it lowercases every character of the path. On Linux or any case-sensitive volume, a file under a folder like "Recibidas" then gets saved through `salvaComprobante` to a "recibidas" path that is not the same folder. I want the replace to ignore case while leaving the rest of the path untouched, so I use VB's `Replace` with `CompareMethod.Text`.

One thing remains. Like the old code, it swaps every ".xml" in the path, including one in a directory name, not just the extension. Elsewhere in the project, the same pattern of lowercasing a path or reference string and then replacing text in it needs the same fix. A test should write the XML into a subfolder with capitals and check that validation still works and that the sin-addenda file keeps the original case.